When tools are loaded from the database, nothing says whether a tool belongs to a kit. The kit membership is stored in the ToolsParentChild table, but the loaded tool carries no parent tool id. Sync code therefore cannot tell kit components apart. It also cannot split a device's tools into those the device created itself (ids below the service-reserved range) and those that came from the service. Both are needed to reconcile a device's tool changes with the service.

The tool getter already lists its extra joins as query builders. Today there is one, a LEFT JOIN on Tags that exposes Tag as {Alias}_Tag, and ExtractFromDataReader reads it by the short name "Tag". The parent link lives in ToolsParentChild keyed by ChildId. I add a second BasicQueryBuilder with a LEFT JOIN aliased {Alias}_kit on ChildId = {Alias}.ID, selecting ParentId AS {Alias}_ParentToolID. The extractor then fills ParentToolID with ReadNullableInt. A tool that is not in a kit must still come back, so a LEFT JOIN fits and the value stays null. I build the alias from Alias, not a fixed string, so the getter still works when nested under another getter's inherited alias. One risk: if a child can have more than one parent row, the join multiplies rows. I should check whether the base getter dedupes on the primary key, as it probably does for Tags.

For local and non-local ids I add FilterByLocalId (ID < TableCreation.LOCAL_RESERVED_ID_LIMIT) and FilterByNonLocalId (ID >= the limit). They are disjoint at the boundary, and the constant goes inline with no parameters. The new ToolChangeUpdater and the maintenance getters probably rely on these. Tests should check that a kit child returns its parent id and a standalone tool returns null. They should also check that a tool whose id equals the limit lands only in the non-local set.